Two problems in the goods-receipt slip controller. A slip can be fetched by id when it belongs to a different ERP database, as long as firm and period numbers happen to match. Saving an existing slip from the client also loses the ERP posting state: whether it was processed, the waybill's ERP id and the ERP waybill number. Both should be fixed so slips stay tied to their ERP context and posting records stay intact.

The lookup by id already refuses a slip whose FirmaNo or DonemNo differ from the current session, but it ignores ERPVeritabani. Two ERP databases can easily both have firm 1 and period 1, so a slip from the other database would still be returned. I'll put ERPVeritabani into the same condition, keep the same "Firma/Dönem hatalı" response, and spread it over two lines for readability.

In the update path, the incoming fis is stamped with ERPVeritabani, FirmaNo and DonemNo before KayitBilgisiGuncelle runs. The ERP-side fields come straight from the client payload, which probably does not carry them or carries stale values, so an edit can reset ERPFisiIslendi and drop IrsaliyeERPId and ERPIrsaliyeNo. I'll copy those three from dbFis, the stored record, so the server stays the authority on posting state. I still need to check whether other ERP-owned fields need the same treatment. Tests should confirm that a slip from another ERP database gets BadRequest, and that updating a slip already posted to the ERP keeps its processed flag, ERP id and waybill number.